The graphics diagnostic that switches off features one at a time changes project state when it runs. After its "no depth/opaque tex" step, the URP asset always ends up with both the camera depth texture and the opaque texture enabled, even if either was off before. Running the diagnostic should leave those asset settings exactly as they were.

The diagnostic walks a list of (name, apply, revert) tuples against the current UniversalRenderPipelineAsset. Most steps revert through GraphicsApplier.Apply(st) or ApplyCameras(st), which rebuild state from the saved GameSettings. The depth/opaque step is different. Its revert hard-codes supportsCameraDepthTexture and supportsCameraOpaqueTexture to true. So any asset where one of them was deliberately false gets it switched on after the test. Because the asset is shared, that change probably outlives the diagnostic and costs performance.

I could route this revert through GraphicsApplier.Apply(st) like the others. I'm not sure that method sets these two flags at all, though, and that would need checking. It is more direct to record the current values just before the apply sets them to false, then restore exactly those values. The captured locals, depthTex and opaqueTex, sit next to extraLights outside the loop, so the lambdas share them. Apply always runs before its revert, so the captured values are the real prior state. A test should start with each combination of the two flags, run the step, and check that both come back unchanged.